Player records loaded at game start keep a stale recovery time, because the time events manager never hears about the first data load. On launch, each record's recovery time should be brought up to date as soon as the saved data finishes loading.

Right now `TimeEventsManager` sets `Instance` in `Awake` but only subscribes to `DAO.OnDataLoaded` in `Start`. The startup load probably raises that event before `Start` runs, so `OnDataLoaded` is missed and the loaded record keeps its saved recovery value. In the start-flow test that value is the fourth field of `GetPlayerData(3)`, which comes back as 0. I'll move the subscription into `Awake` next to the `Instance` assignment, so the handler is registered as early as the object exists. Another option is to keep the `Start` subscription and also call the handler by hand when data is already loaded. That needs a "loaded" check and risks running twice, so subscribing earlier is simpler. I still need to check whether the load can fire from another object's `Awake`, since `Awake` order between objects is not guaranteed either.

The existing test then breaks, because it expects an exact 0 in the recovery field. With the handler running, that field depends on the clock, so a fixed string won't hold. The test should match that one field as any run of digits and keep every other field exact: 50, 2, 100, 3, JUMPER, the NONE slots and 420.